Every test that starts from a fresh game inherits static state left behind by earlier tests, such as ControlScript.firstGameOver or singletons. This makes results depend on test order. Starting a fresh game should behave like a new process: all game statics are back at their first values, and the player and its saves are empty.

Today Fresh calls Player.Reset, clears PlayerPrefs and registers the levels. It does not touch the game's own static fields. Tests like J6 read ControlScript.challengeMode and firstGameOver, and the start test reads RandomMatchmaker.Instance. So a value written by a previous test, or by the first half of the same test, can leak into the next run. Resetting each static by hand would need a list that goes stale whenever a static is added.

So on the first call I snapshot every static field declared in the assembly that holds ControlScript, and on every call I write those values back. I skip generic type definitions, because their statics cannot be read. I skip literals and readonly fields, because they never change and cannot be set. The snapshot has to come before any level loads, so Fresh must run first in each test. That probably holds here, since the snapshot is taken lazily on the first call. Reference-typed initial values come back as the same objects, so those objects may already have been changed. A test should run the premium case after the free case and check that firstGameOver comes back as expected.